Calls to CadType.CastToInt in the side-geometry setup that reads the curve/radius row still carry redundant (int) casts on literal zeros and ones. These appear in the default arguments and in the comparisons. The same leftover noise shows up in nearby grid and property code. The casts add nothing and make the logic harder to read. The code should read cleanly, with plain integer literals, and behave exactly as it does today.

When the row exists, the block reads a third row of stRetObj only if the first cell of that row, converted with CadType.CastToInt, is above 0. A value above 1 sets nCurveM to 1, otherwise 0. The next cells fill stCurveRad, nCurvePl, nCurveZ and nCurveL. Every default and every comparison literal is written as (int)0 or (int)1. In C# an unsuffixed integer literal is already int, so each of these casts is a no-op. Dropping them does not change overload resolution, the values produced, or the comparison semantics. The (short) narrowing casts on the results are real conversions, so they stay. The (double) cast on the radius cell is an unboxing of an object, so it stays too.

I'm doing only this mechanical cleanup, not restructuring the block. For example, I won't compute the CastToInt value once even though it is evaluated twice. That would be a separate behavioural-neutral refactor with more risk of review churn. The same literal-cast removal applies to the idxOwner grid handling and the CadEditBox property defaults elsewhere. There I have to confirm that assigning a boxed int instead of (int)0 is identical, and it is. No new test logic is needed. Existing coverage should still show that nCurveM, nCurvePl, nCurveZ and nCurveL get the same values for a third row starting with 0, 1 and 2.